The web module wires things up with repeated string literals and fully qualified type names. The "Wallet" HTTP client name is typed in two places that must agree, or the wallet calls silently lose their 10-second timeout. Tidy this so the name has one source and the code reads cleanly.

Today `ManagementWebModule` registers the named client with the literal "Wallet" and sets `client.Timeout` to 10 seconds. `WalletHandoffClient` probably asks the factory for a client by that same literal. Nothing ties the two strings together. If one is renamed or mistyped, `IHttpClientFactory` still returns a client, just one with the default configuration, so the 10-second timeout would quietly disappear. I will expose the name as a public constant on `WalletHandoffClient` (for example `HttpClientName`) and use it both in the registration and where the client is created. A string in a shared settings class would also work, but the constant belongs with the only class that consumes the client.

While I am here, I will drop the `global::Melteria.Shared.Web.Toolbar.` prefix in the `AbpToolbarOptions` setup and add a using instead. I still need to check that no other `MelteriaSharedToolbarContributor` type clashes, since it is unclear why the `global::` form was used. A test should resolve the client from the factory by the constant and check that its timeout is 10 seconds.